The report controllers use short, vague local names such as res, vv, ak, ar, tmp, flag and str, which make the reporting code hard to read and review. These locals should get descriptive names that say what they hold, and the behaviour should stay exactly the same.

In ReportController, the per-record loop fetches the site exercise evaluation standards for each record. It filters them to evaluation_order == 1 and uses their count to work out how many lines the record needs before calling AddDataToPage. The list is called res, which tells the reader nothing. I'll call it standards, the same name I'm giving the per-angle standard list in the radar controller, so the two files read alike. Only the name changes. The query, the filter, the Mathf.CeilToInt(... / MaxCountLine) call and the AddDataToPage call stay the same.

The comment above the calculation says an integer divisor would round down. I still need to check MaxCountLine's declared type to confirm it holds. That is separate from this rename, and I'm not changing the arithmetic here.

The same cleanup goes through the other report and history controllers. Examples are targetId to testerId, vv to motionScore, ak to key, flag to exists, tmp to recordFiles, and the search-bar parameter str to searchText. OnValueChangeSearchBar is probably bound from the UI, but renaming a parameter doesn't change its signature. No new tests are needed. The existing report pagination and radar scoring should give identical results, and the build must compile with every renamed reference updated.